A CatalogClient created through the internal constructor that takes injected parts produces no tracing, even though the same client built the normal way does. Tests and hosts that wire their own dependencies lose diagnostic output. Such instances should trace like the others, apart from the trace log file setup.

The injected-parts constructor builds a CatalogClientLocalProvider and stores the proxy, but it leaves _configuration and _objectBuilder unset. Its own summary says that tracing stays off for these instances for that reason. The tracing code probably checks or uses those two fields, so a client built here never traces. The fix is to assign _configuration from the configuration argument and _objectBuilder from CatalogObjectBuilder.ForClient(objectDefinitionManager). Both are already parameters, so I don't need a wider constructor or a separate setter. I am not setting up the trace log file here. I'll reword the summary to say only that, since the claim about tracing being off will no longer hold.

I still need to check how the other constructors create _objectBuilder and confirm that ForClient matches them. I also need to check whether any tracing path assumes the log file exists whenever _configuration is set. If it does, tracing could fail on these instances. A test should build the client through this constructor with tracing enabled in the configuration, run a call that produces trace output, and confirm it does not throw and actually traces.